The equivalent lateral force method (TBDY 2018, 4.7) computes the base shears and the extra top forces, but it never applies any earthquake loads to the structure. Its storey masses also miss the masses coming from the mass source's load cases, such as the dead load on the beams. The result is a Vt that is far too small and nothing to analyse. The method should count those masses, split Vt over the storeys by mass times height (with ΔFN added at the top), and put the storey forces on the joints as the EX and EY quake cases.

Today CreateSeismicLoads builds a SortedDictionary keyed by node height rounded to three decimals. For each frame it adds the [0,0] term of the local mass matrix to both end heights, then adds each node's Mass[0]. It takes the lowest height plus bodrumkatıyüksekliği as the base and keeps the levels above it. From those it gets mt and HN, then Vt with the 0.04 mt I SDS g floor and ΔFN = 0.0075 N Vt. It returns the numbers and stops there. No load case is touched. Node masses only hold what someone already put into them, so the dead load on a beam never reaches mt. For the portal frame that means about 224 kg of steel instead of roughly 6340 kg.

The first thing to fix is the missing mass. The mass source already knows how to turn its cases into node masses through CalculateAndCreateMassAddedLoadCase, but that method is internal. I'll make it public and call it on the FE structure before reading masses, using a null-conditional in case no mass source is defined.

The second thing is distribution. The storey force has to reach individual nodes, so a height-keyed total is no longer enough. I'll keep a per-node mass dictionary that starts from Mass[0] and receives the lumped frame-end masses, then group it by rounded Z. That grouping gives the storey totals for mt and Σ mj Hj, and it also keeps the nodes for sharing Fi. Within a storey I split Fi by each node's share of the storey mass rather than putting it on one master node. That follows where the mass actually is and needs no diaphragm assumption. ΔFN is added only to the top level. For a single storey this gives the whole Vt, which is what the test expects.

The loads belong on the Structure side, on the joints of the Frame elements, through Yapı.Loads. The FE model is probably rebuilt for each analysis, so loads placed on FE nodes would likely be lost. Each FE node with mass is matched to a joint by position within 0.001. Nodes with no matching joint, or with zero mass, are skipped. Skipping drops part of Fi, which is acceptable for joint-less nodes but worth knowing. The EX and EY LoadCaseStatic cases are looked up by name and by the Quake case type, and created as non-external cases if they are missing. Before adding new loads, I remove the existing Automatic loads of that pattern on every joint, so running the method again replaces the loads instead of stacking them. The new loads are NodePointLoad with Fx for EX and Fy for EY, marked Automatic.

On edge cases: levels above the base all have a positive height, so the denominator is nonzero as long as some mass sits above the base. If nothing sits above the base, Last() throws, just as it does now. Rounding heights to 3 decimals still decides what counts as one storey. The returned vtex, vtey and tepe values keep their current meaning, but they now reflect the larger mass.

The test should use the portal frame with 10 kN/m of dead load on the beam, with the dead case presumably included in the mass source. It should pin mt at about 6339.91 kg and Vt at about 10670.9 N, above the minimum, with ΔFN at about 80.03 N. It should also check that the EX case puts half of Vt in Fx on each beam-end joint, that EY does the same in Fy, and that a second call does not double the loads.